Reopening the settings panel stacks duplicate handlers on the music, sound and steering-position toggles. Each later change then runs the same update several times. Re-enabling the panel should leave each toggle with exactly one active handler, so that one tap triggers one update however often the panel opens.

Right now Settings.OnEnable sets each toggle's isOn from SoundManager or from the saved steerPosition. It then calls AddListener on musicToggle, soundToggle and every entry in positionToggles. Nothing ever removes those listeners. A second enable therefore registers updateMusic, updateSound and the position lambdas again, and the handlers pile up. The position toggles suffer most, because each enable adds a fresh closure over index. The simplest fix is to clear each toggle's onValueChanged with RemoveAllListeners just before adding its handler.

I could pair the adds with RemoveListener in OnDisable, but the position lambdas are anonymous and their references are not kept, so removing them would mean storing each delegate. Clearing everything is simpler. It is only correct if nothing else registers on these toggles at runtime, and that still needs a look. RemoveAllListeners leaves inspector-assigned persistent calls in place. MusicToggle has the same pattern and needs the same fix. A test should enable, disable and re-enable the panel, flip a toggle once, and confirm the update runs once.